Several local variables in the LDAP code have names that say nothing about what they hold. One variable collects the bind error text from the main and secondary LDAP servers, yet its name suggests a URL. Another holds the position of '=' inside a path part, yet its name is unclear. Both should be renamed so the code reads correctly, with no change in behaviour.

In the bind routine, a variable named `primaryurl` is set to "Main LDAP server: " plus the exception message. If the secondary server is tried and also fails, "; Secondary LDAP server: " and the new message are appended. When `Message` is not null, the text is copied into it before the routine returns null. It never holds a URL, so anyone reading the fallback logic is misled. I'll rename it `bindErrors`.

In the path-parsing loop, `trudge` holds the result of `IndexOf('=')` on each path part. The code checks it against -1 and uses it to split the part into an upper-cased key and value. Its meaning is unclear from the name, so `equalsIndex` fits better.

Both are plain local renames. The strings, the -1 check, the substring bounds and the return values all stay as they are. Other files get the same kind of renaming, so I'll keep this file limited to renames and not make any logic changes. Because behaviour doesn't change, existing tests should still pass. If a test is worth having, it should check the combined main and secondary error text in `Message` and the DC key/value parsing.